The pixel-lookup code in the graphics layer has accumulated clutter. Both FindPixel overloads copy their width and height parameters into oddly named locals (heigh, width_) before using them. The Buffer field casts values to uint that are probably uint already. The file also imports two Cosmos namespaces it probably no longer uses. This makes a simple index calculation harder to read and review than it should be. Please tidy this up without changing any result FindPixel returns or how the buffer is sized.

Both FindPixel overloads, uint and int, start by copying height and width into heigh and width_. They then branch on those copies. If height is greater than width, the index is xpos * height + ypos, so column-major. If height is less than or equal to width, the index is ypos * width + xpos, so row-major. Each branch also stores the result in the Found field before returning it. The copies are never changed, so they add nothing. A sibling FindPixel elsewhere in the namespace gets the same cleanup in this pass, and its comment gives a check value: (2, 1) at width 800 gives 802.

I'll use the parameters directly and keep everything else as it is: the branch order, the equal-dimensions branch (which duplicates the row-major one), the assignments to Found, and the uint casts in the int overload. The equal branch could be folded into the less-than branch, but merging logic is beyond this cleanup, so I'll leave it. For the Buffer field, I'll drop the (uint) casts on Resolution.uwidth and Resolution.uheight. This assumes those fields are uint already, which their names suggest. I still need to confirm that, because if they aren't, the build will fail.

Removing the Cosmos.Hardware and Cosmos.System.Graphics usings should be safe, provided nothing in this file depends on them. I need to check that Buffer and VGAScreen still resolve to this project's own types. Nothing here should change behaviour, so tests should pin down the outputs. FindPixel(2, 1, 800, 600) should return 802. A tall case such as FindPixel(2, 1, 600, 800) should return 2 * 800 + 1. A square case should use the row-major formula. Each of these should give the same answer through both overloads.